The lightning effect spawned on random mesh triangles shows up in the wrong place whenever the host object is moved, rotated or scaled. The bolts should stay on the mesh surface no matter how the object is posed, so the effect lines up with the model in game.

Right now each lightning instance is a new GameObject parented to this.transform. The comment claims it can attach "anywhere" because world data comes from the mesh. But positionA and the related fields are read straight from the mesh vertices array, and those are mesh-local, not world coordinates. The LineRenderer is also set with useWorldSpace = false. So the points end up expressed in the child's local space, and that space depends on whatever pose the child inherits, which is not pinned down explicitly.

I want one clear convention. I'll give the child an identity local pose: localPosition zero, localRotation identity, localScale one. That way its space matches the parent mesh's local space. I'll also switch the renderer to useWorldSpace = true and fix the comment. Whether the instance turns those mesh-local points into world points before setting line vertices still needs checking in RandomMeshLightningInstance. If it doesn't, switching to world space will put the bolts in the wrong place. A test should move, rotate and non-uniformly scale the parent and confirm the bolt endpoints sit on the picked triangle's world-space vertices.